The component tests do not check how the sound manager plays effects. A normal play should replace the clip on the effects source, and an overlapping play should sound over it without replacing it. Nothing catches a regression there. The effect-removal test also asserts three keys (Z, X and C), which is more than the behaviour it should pin down, so it should check only the X key.

Today S3_KeyRemovesTheEffect is a theory run once each for "Z", "X" and "C". I am narrowing it to a single fact that presses "X" after a frame pressing "A". That way the test asserts only the key that should destroy the effect, and does not make claims about the other two. Nothing in the tests covers SoundManager's two play paths. PlaySound(name) sets effectsSource.clip and calls Play. PlaySound(name, true) goes through PlayOneShot and leaves the clip alone.

The new fact loads "Menu" and takes SoundManager.instance.effectsSource. It plays "ok1", then "wow" with overlap. It asserts the clip is still "ok1", then plays "yeah1" and checks that it replaced the clip. Checking clip.name alone cannot show that the overlapping sound played at all. So the test also compares AudioSource.played with the exact order ok1, wow, yeah1. That log is probably kept by the test harness, and I still need to confirm it is cleared between tests. The Menu scene's sounds list must contain all three clip names, which I also need to check.